Pressing back while a movement task is running does not really stop it. The menu comes up and the ball is put back at the origin, but the task keeps driving the ball afterwards, so it drifts away from where the reset left it. The ball's velocity and spin also survive the reset. Going back to the menu should leave the ball still at the origin, with zero linear and angular velocity. Reopening a task should then look as it did before back was pressed. This should hold for tasks 1, 2, 3, 41, 42, 43, 51, 52 and 53.

Right now the back handler in InterfaceManager hides all panels, shows MainMenu, then sets the ball's position to zero and its rotation to identity. It clears velocities only when ballRigidbody is not null. Nothing stops the running tasks, so after a started task the next frames move the ball again and the reset does not hold. I also need to check where ballRigidbody gets assigned. If nothing fills it, the velocity clearing never runs and a moving ball keeps its momentum.

My fix is to stop every movement task inside the back handler, before the ball is touched, so nothing can move it once it is reset. Stopping after the reset would risk the tasks still being active at that moment. For the rigidbody, I'll look it up from ball in Start, after the task references are found, guarded by a null check on ball. The existing null check on ballRigidbody then covers a ball without a Rigidbody, and the comment should say that. Looking the Rigidbody up during the reset itself would also work, but one lookup at Start fits how the other references are gathered.

Tests should cover each task with the typing it needs to actually move: speed inputs for 1, 41 and 51, none for the others. Each test starts the task, waits, and presses back. Then it waits again and checks the ball is still at (0.00, 0.00, 0.00). It also reopens the task and checks the panel texts match what they showed before. The position texts of 2, 42 and 52 follow the ball even when stopped, so I leave those out of the comparison. A separate test sets nonzero velocity and angular velocity on the ball, opens menu 1, presses back, and expects all six components to be zero. That test needs UnityEngine in the test file.